In the map editor, changing the year or the month can leave the map's day on a date that does not exist. Examples are 29 February kept when switching to a non-leap year, or the 31st kept when moving to a 30-day month. The map date and the day input field should always agree on a real date. When only the year or month changes, the day should drop to the last day of the new month rather than being lost or broken. Typing an impossible day directly should keep its current fallback.

The map editor sets its date in pieces. SetMapYear, SetMonthForMap and SetDayForMap each read their own input field and update GameData's map.Date. A day that is valid in one month may not exist after a later year or month change. Leap days and 31sts are the obvious cases. I still need to check how MapEditorGO rebuilds the date in those setters. Probably it either fails to construct the date or leaves dayMap_InputField showing a day that no longer matches map.Date.

When the year or month changes, I want to clamp the day to the last day of the target month. That keeps the user's "end of month" intent. So 29 February 1940 becomes 28 February 1941, and 31 August becomes 30 June. Resetting to the 1st would also give a valid date, but it throws away a choice the user made in another field for no reason. Typing an impossible day into the day field itself is different. The day setter already sends a day above 31 back to 1, so I keep that fallback for an out-of-range 31. A 31 typed while June is selected should give 1 June, not 30 June. The two paths stay distinct, and I should check that the clamp lives only in the year and month setters.

The test has to pin both map.Date and dayMap_InputField.text after each step, because the bug can hide as the two falling out of sync. It covers three cases: a leap day crossing into a non-leap year, a 31st carried into a 30-day month, and a direct 31 typed into June. After that the existing scenario carries on and sets day 22 as before. That final day still lands correctly after these detours.